In the NinjaTrader strategy's execution-label code, the local variable that holds the order or signal name is called just `t`. This makes the labelling logic hard to follow when someone reads or maintains it. Give it a descriptive name, and keep the output exactly the same.

The execution handler builds a label string for each fill. If the name does not start with "Target", "Stop", "Close" or "EOD", it formats the name as argument 1, and the market position is passed but not shown. Otherwise it formats the name directly and may set `alertName`. That string is then added as the heading of `fillsText`, but only when the list is empty and `addSignalName` is set. The variable holding it is a bare `t`. Across the branches and the later use, a reader has to trace back to learn what it means. Calling it `orderName` says what it holds.

This is only a rename. I update the declaration, both assignments in the if/else and the `fillsText.Add` call. I leave the format strings, including the unused market-position argument, untouched so the labels come out identical. A test should confirm the label text for entry, target and stop fills does not change.